The TVM video import lives entirely inside the main window. That covers fetching each patient video, saving it with a film-strip thumbnail and an image record, and logging it. Because of this, a separate background relay program cannot reuse it without copying it. I want this work available outside the window while the window behaves as it does now.

Two smaller faults need fixing at the same time. The karte number is sent exactly as typed, so "00123" does not match how TPSend sends it. And a clinic with no Iin.xml crashes at startup instead of getting the "Tvmコード未登録" message.

The window currently does everything itself. It holds two HttpClient instances. Client gets the registry base address and a JSON Accept header and carries the service calls. Client2 streams video bodies. The window also defines the request and reply shapes (ReturnData, DataItem, RequesutData) as nested classes. The import loop then does the heavy work inline for each DataItem. It looks up the patient and skips the item if there is none. It builds the "TVM"+yyyyMMddHHmmss stem and creates the Video folder. It streams the mp4 with ResponseHeadersRead and asks the shell for a thumbnail. It sets RotateAngle 90 for portrait frames, paints the black bands and white sprocket holes, writes the ImageInfomation XML, and calls SetLog. None of this needs the window, but none of it can be reached without the window.

I plan to move all of it into one client object that is built from gr, because the download and save code needs the patient lookups and the base folder. The object will own the HttpClient. I will expose that client so the window can keep applying the registry TvmUrl and the Accept header, which leaves the relay free to configure its own. The object gets two calls. GetItem replaces the post-and-read in the window's helper. SaveVideo takes a DataItem and returns the KanjyaItem, or Nothing when the karte number has no local patient. I prefer this to making the window methods Shared or pushing them into a module. The HttpClient state and the gr dependency belong together, and a second program needs its own instance anyway.

The loop keeps its contract. If SaveVideo returns Nothing, the loop hits Continue For, so TPComplete is still not sent for unknown patients. SaveVideo must let exceptions escape rather than swallow them. The surrounding Try depends on an exception to skip TPComplete and the notice. Logging stays inside SaveVideo and keeps swallowing its own errors. The window's post helper still catches exceptions and shows the message. Its doc comment promises a fresh ReturnData on a failed status, and I need to check that GetItem keeps that promise, or the comment goes wrong. Video URLs are absolute, so downloading them through a client that has a BaseAddress does no harm.

The karte number becomes Val(tKarute.Text), which matches TPSend's numeric form. Val stops at the first non-numeric character and gives 0 for empty text. So "00123" becomes 123, and input such as "12a" would become 12. This does not mean the request type's KaruteNo has to accept a number, since the Double from Val converts implicitly to the String "123", as the window's other implicit Double conversions show. At startup, GetIinInfo can apparently come back empty when Iin.xml is missing. Testing IInfo Is Nothing before reading TvmCode turns that crash into the existing error message and exit.

Several other places change with this. The ReturnData, DataItem and RequesutData types have to live beside the new client, since the window still builds RequesutData and reads ReturnData. ExeIDEnum needs a TVM member in the shared enum so both programs can tag the record. The window's Imports and any leftover references to Client, Client2 or SetLog must also go.

Tests should pin the following down. SaveVideo writes mp4, jpg and xml under the patient's Video folder with a shared 14-digit stem, and the record's SourceFile holds only the file name. It returns Nothing for an unknown karte number and writes nothing in that case. A non-OK download writes no mp4 and leads to an exception rather than a silent success. The karte number is sent as 123 for "00123". Startup without Iin.xml shows the message instead of throwing.